The debug console's code spells out log-event field names and the fallback tab name by hand as string literals ("Profile", "undefined", "RenderedMessage", "Message", "Timestamp" and others) in several places: message routing, field extraction, the raw-text fallback, and the save serializer. If one copy is mistyped or renamed, events land on the wrong tab or lose their fields, and nothing reports the error. Each of these names should be defined once and used from there. Unclear local names, redundant conversions and an unused local should go too. What users see should not change.

Right now the console finds its way around an event dictionary with bare strings. GetMessageFields looks up "RenderedMessage" and falls back to "Message". When an event cannot be parsed and has no "Profile", it sets "Profile" to "undefined". It stamps "__UNIQUEID__" and "ReceivedTime", and it wraps and indexes "Timestamp". The routing method reads "Profile" and uses "undefined" when that is empty. The raw-text fallback in deserialization builds a dictionary with the same keys again. Another receiver path repeats the "Profile"/"undefined" logic, and the serializer compares a column key against "Sequence Number". These strings form one contract between the code that produces fields and the code that reads them, yet no single place defines it.

I want these names to live as constants on UltraMessageLogTab, since that is the tab that owns the grid columns. Every caller then refers to UltraMessageLogTab.PROFILE, UNDEFINED, RENDERED_MESSAGE, MESSAGE, UNIQUE_ID, RECEIVED_TIME, TIMESTAMP and SEQUENCE_NUMBER. I could have kept private constants inside the console class. But the serializer and the other receiver need the same values, and copying them into each class would keep the very drift I am trying to remove. These must be const strings whose values match today's literals character for character. Saved files and column bindings depend on the exact text, so any rename would quietly break both. There is one naming overlap to keep clear: the console already has a static int field SEQUENCE_NUMBER that Interlocked.Increment uses. The new tab constant must always be written with its class qualifier so the two never get confused.

While I am in these methods I am tidying names that hide what they mean. The search helpers store uTab.Find, FindNext and FindPrev results in a variable called rit. Naming it searchResult makes the checks easier to read: the positive-result check in Find, the -1 "not found" check, and the negative checks in FindNext and FindPrev. The tab-changed handler's found flag really means "the selected tab is a message log tab", and the name should say that. In the grid control, the UltraDataRow taken from row.ListObject is called cell, which it is not, so it becomes dataRow.

Two ToString calls look redundant. One is on _lastLocationWhereTabWasSaved[tag] and the other on e.Message. The code around them treats both as strings, so the dictionary's value type is probably string, and so is the event's Message property. I still need to confirm both declarations before I drop the calls. Otherwise this becomes a compile error, or worse, a change in behaviour. In checkForScroll, gridLock is assigned from _grid.DataSource and then never used, so it can go.

Some edge cases have to keep working exactly as they do. A missing or empty Profile must still route to the "undefined" tab. RenderedMessage must still win over Message. The unique ID must stay a boxed int, because the timestamp index casts it back with (int). A plain DateTime Timestamp must still be wrapped in FormattedDateTimeOffset. I should also look through the rest of the project for leftover literals that match these values, such as grid column setup inside UltraMessageLogTab itself, so the contract ends up fully in one place.

Tests should pin the behaviour, not the spelling. Feed GetMessageFields an unparseable event with no Profile and expect the "undefined" profile. Give it an event that has both message keys and expect RenderedMessage to be used. Check that the unique ID is an int and that each call increments it. Check that the raw-text fallback in deserialization still produces an event routed to the undefined tab. Finally, a small test should assert that each constant equals its old literal, so a later rename fails loudly.